The data contract classes in the warehouse service client code each declare their PropertyChanged event with a long hand-written add/remove pair built on a compare-exchange loop, plus a private delegate field named PropertyChangedEvent. The same block is repeated in six classes, including BaseObject. It is hard to read and review, and the unusual field name makes the intent unclear. The goal is to have every one of these classes declare the event in the ordinary C# way. Subscribing, unsubscribing and raising notifications should behave the same as they do today for data binding consumers.

Today every INotifyPropertyChanged class here keeps its handlers in a private field called PropertyChangedEvent and exposes a PropertyChanged event with explicit accessors. The add accessor reads the field, combines in the new handler with Delegate.Combine, and retries Interlocked.CompareExchange until no other thread has changed the field in the meantime. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null and invokes it with a PropertyChangedEventArgs built from the property name. The pattern appears in the class holding CurrentStep and itemProcessedField, the one with stepField and the CurrentState dataField, the one with itemIDField and countField, the abstract BaseObject, the one exposing Total and userDataField, and the one with sortOrderField and filterField.

Nothing is broken at runtime. The problem is noise: roughly twenty lines of lock-free plumbing per class that a reader has to check by eye to confirm it is just a normal event. A field-like event says the same thing in one line. As far as I know, current C# compilers emit the same CompareExchange retry loop for field-like events, so thread safety for concurrent subscribe and unsubscribe should not get worse.

I could pull the event and RaisePropertyChanged into a shared base class, since BaseObject already has exactly that shape. That would change the inheritance of types that are probably serialized against a service schema, and would touch XmlType and ordering attributes I would rather leave alone. So I keep each class self-contained. In each class I drop the PropertyChangedEvent field, declare PropertyChanged as a field-like event, and have RaisePropertyChanged read this.PropertyChanged into its local. Inside the declaring class the event name refers to the underlying delegate, so the copy-then-null-check logic stays identical. The local copy still matters, because a handler being removed on another thread between the null check and the call would otherwise cause a null reference.

Edge cases: PropertyChangedEvent is private, so subclasses of BaseObject cannot touch it. Before deleting it, though, I still need to search the rest of the file and the project for any use of that name, including reflection or string-based lookups. Subclasses cannot read PropertyChanged as a delegate either, since a field-like event only allows that inside the declaring class. They must keep going through the protected RaisePropertyChanged, so I should confirm that no derived type tries to invoke the event directly. XML serialization only looks at public fields and properties, so neither the old field nor the compiler's backing field should show up in the wire format. It is still worth checking that serialized output is unchanged for a sample object.

Beyond these six classes, nothing else should need edits. The public surface stays the same: an event named PropertyChanged of type PropertyChangedEventHandler, and a protected RaisePropertyChanged(string). Callers that subscribe, including binding frameworks, see no difference. The only thing left to review is whether any other class in the same file still uses the old accessor pattern, so the file ends up consistent.

A test should pin down the observable contract for at least one concrete class and one BaseObject subclass. Setting a property raises PropertyChanged once, with the sender being the object and the property name as the argument. Two subscribed handlers both fire. After unsubscribing, a handler no longer fires. With no subscribers, setting a property does not throw. A round-trip through XmlSerializer that compares the XML before and after would guard against the field change leaking into serialization.